Watched dictation folders break on case-sensitive file systems. The worklist lowercases folder paths and dictation file names before passing them to the file system. Any folder or file whose real name contains upper-case letters then looks missing, can't be watched, or has its dictations dropped. Lower-case paths should stay only as internal lookup keys. Everything sent to the file system should keep its real casing, so mixed-case folders work as they do on Windows.

When a watched folder is registered, the existence check and the call to m_dirController.AddDirectory both use sFolder. That appears to be the lower-cased key into the wrapper tables. Only getFolderDS receives the path from DirectoryHelper.resolvePath(folderItem.Path). On a case-sensitive volume, directoryExistsWithTimeout(sFolder) can fail, or the watcher gets attached to a path that isn't there. I'll resolve the real path once, trim it, and pass it to the existence check, getFolderDS and AddDirectory. sFolder stays the key, and I'll add a comment saying so. I'm not lower-casing everything consistently instead, because the file system must see true casing. The dataset's FILENAME and FILEPATH setters also stop calling ToLower, so rows keep their original case.

Once rows keep their original case, the cleanup that matches rows by FILESPEC.StartsWith(sDirectoryName) becomes a case-sensitive prefix test. Depending on how sDirectoryName is built, it could miss rows and leave deleted dictations in the list. I'll make that comparison OrdinalIgnoreCase. Other comparisons or lookups that still assume lower-case FILESPEC, FILENAME or FILEPATH need a look. A test should register a folder with a mixed-case name on a case-sensitive path, check that it is watched and lists its files, then remove the directory and check that its dictations are reported deleted.